The database cleanup (repair) asks whether to delete orphaned files: notification files not in the DB, part, custom, datasheet, supply and BOM files not in the MPL, assignment and compliance files. When the user agrees, the files are often not removed and BOM or part lists can fail to load. The cause is that every path is uppercased before it is used, and the data folders use mixed case (CONFIG\notifs, parts, boms, CONFIG\Assignments). Orphans the user agrees to remove should actually be deleted, whatever the case of the folder or file names, and the run should still finish normally.

Every cleanup loop in this routine starts the same way. It takes a full path from My.Computer.FileSystem.GetFiles and then overwrites the loop variable with filetodelete = UCase(filetodelete). The name is then taken from that uppercased path with getfilefrompath, or compared through copies such as PN, FSOType and Temp, and the result is matched against the database. In the part and BOM scanning loops, the uppercased path is also handed straight to PDM1.LoadfiletoList. So the loop variable no longer names a real file. It is a path in which "notifs" has become "NOTIFS", "parts" has become "PARTS", and any lowercase in NetworkDrive has been changed too.

Where names are matched without regard to case, that does no harm. Where they are not, opening or deleting "...\CONFIG\NOTIFS\GHOST.DAT" finds nothing. The delete at the end of each loop probably works on filetodelete, so I need to check each loop for that. If it does, the user says yes and the orphan stays on disk. In the same way, LoadfiletoList gets a path that may not exist, and then the scan of lstFile for dead part numbers runs over an empty or stale list.

The uppercasing is there for a good reason, and the existing comment says why. String comparison here is case-sensitive, and the reserved names and database keys are uppercase. So the fix is to uppercase only the values used for comparison and leave the path alone. Most loops already do this through a separate uppercased copy (PN = UCase(filetodelete), FSOType = PDM1.getfilefrompath(UCase(filetodelete)), Temp = UCase(filetodelete)). The step that overwrites the loop variable is therefore redundant for matching, and harmful for everything else. I will drop that step in every loop and keep the uppercased copies as they are. I will also pass the real filetodelete to LoadfiletoList in the part-number loop and the BOM loop, and reword the comment so it says only names are uppercased. One option is to uppercase just the file name and rebuild the path from the directory, but that would still create a path that does not exist whenever the real file name is lowercase. Keeping the original path avoids that problem entirely.

Some cases need care. The parts loop sets PN to the uppercased full path and no longer uses it for loading, so I need to check whether PN is read later in that loop. The Datasheets and Supply\Docs loops take "*.*", so those file names can be any case, and any comparison inside them must keep using Temp and never the raw path. The directory names in NetworkDrive and the subfolder literals stay exactly as written in the code, which is what the file system expects.

The same mistake exists outside this routine. When supplier files are copied to a new database, plist is uppercased before FileCopy(plist, ...), so the source path can be wrong. There I will uppercase only the destination name with VB.UCase(getfilefrompath(plist)) and copy from the original plist. That keeps stored names uppercase while reading from the real path. An existing test for creating a second database should also check that a supplier file such as Suppliers/0001.DAT reaches the new database.

For this routine, the test should create orphan files under the mixed-case folders, for example CONFIG/notifs/GHOST.DAT, boms/ZZZ_9999_1.BOM, CONFIG/Assignments/ZZZ_9999_1.DAT and CONFIG/Compliances/ZZZ_9999_1.DAT. It should then run cmdCleanDatabase_Click with every prompt accepted. It should assert that the last message is "Finished with database cleanup." and that none of those files still exist. That test pins down both that the deletes reach the real files and that the matching against uppercase keys still marks these files as orphans.